In the dark theme, the help window's table-of-contents pane still shows light hover, selection and toolbar fills. The theme-coloured text drawn on those fills then has little contrast and is hard to read. These fills should follow the active theme the way the text already does.

The row text colours, such as ClrMuted and ClrAccent, are already properties that read from AppTheme, so they change when AppTheme.SetMode switches modes. The fills behind them do not. ClrRowHover, ClrRowSelect and ClrToolbar2 are static readonly fields holding fixed near-white values. In dark mode the light text ends up on a light background. The fix is to turn them into expression-bodied properties, the same form the text colours use, so every draw reads the current theme. Hover and the second toolbar can use AppTheme.PageBg. For selection I prefer a faint translucent accent over the card (alpha 30 on AppTheme.Accent) rather than a second fixed palette per mode. It tints correctly in both themes and keeps the "clean list" look.

The translucent selection depends on the card being painted underneath it first. That is probably already true in the custom tree renderer, but I should check. Anything that cached these colours at construction would also need a look. The companion test, which switches to dark mode and checks contrast on the search box, sits nearby. A similar assertion on tree row fills against the text would pin this change down.